Scheduled pickup orders get the wrong pickup and kitchen-start times whenever the store's UTC offset is negative. The stored times use only the size of the offset, so a store west of UTC ends up hours off. The past-start check also compares against raw UTC. Stored pickup and start times should be in the store's local time, with the sign of the offset respected, so orders reach the kitchen when they should.

Right now pickupTime comes from vm.GetLocalDateTime(vm.ScheduleDateTime, Math.Abs(vm.CurrentUTCOffSet)). Dropping the sign means a store at a negative offset gets the offset added instead of subtracted, which shifts its times the wrong way. dDelayedOrderTime is pickup minus prep time, so it inherits the same error. The guard that moves a past start time to "now" then compares that value with DateTime.UtcNow and sets it to UtcNow. That mixes UTC with what is meant to be store time, so the fallback itself stores a UTC value. My fix passes CurrentUTCOffSet with its sign. I also convert "now" with the same GetLocalDateTime call and the same offset, so the comparison and the replacement value are in the same frame as the stored pickup time.

I'm keeping GetLocalDateTime as the single conversion point rather than adding offsets inline. I should check that it really adds the offset and what unit it expects, since the fix depends on that. Positive offsets should give the same initial pickupTime as before, and a zero offset should not change. Tests should cover a negative-offset store, checking both pickup and kitchen-start times. A schedule whose start has already passed should end with start equal to store-local now and pickup equal to that plus PrepTimeMinutes.